Three things are broken in the interface service's HTTP and Excel helpers. Uploads should carry the id, pid, operator and import-flag custom headers as proper name/value pairs; today the header setup does not work. Excel export receives up to five tables but writes only the first one; every non-null table should be written, one after another, under the header row. Excel import misplaces values when header cells are empty, because data lands in the wrong column. Formula cells with numeric results come back empty. Imported data must match what the sheet shows.

The request builder sets four custom headers by calling the single-argument form of Headers.Add with the header name and the value joined together, such as "qc_dommyid" followed directly by sid. That overload expects a complete "name:value" line. With no colon, the call probably fails outright. Even if it did not fail, the server would never see headers named qc_dommyid and the others. The two-argument Add(name, value) says what is meant and leaves the formatting to the framework, so I'll switch all four calls to it.

The export routine takes dt1 through dt5, but its data loop only reads dt1. The other tables are silently dropped. I want to walk all five in order, skip any that are null, and keep one running row index that starts at 1, just below the header, so the tables stack without gaps or overlap. Each row's cells come from that table's own column count. The header row above is probably built from dt1 alone. That only reads well if the tables share a layout, which is worth checking with the callers. It does not block writing the rows.

On import, the header loop adds a DataTable column only for header cells that exist and are not empty. The data loop, though, still runs j from row.FirstCellNum up to cellCount and writes dataRow[j] by sheet position. Once a header cell is skipped, sheet position and table column no longer line up. Values shift right into the wrong columns, or the index runs past the table's columns. The fix is to record, for each table column as it is created, which sheet column index it came from. The data loop then reads the cell at that recorded index and stores it under the matching table column index.

I prefer this over filling empty headers with placeholder names. Placeholders would invent columns the caller never asked for and would change the table's shape. The mapping keeps the table exactly as the headers define it. The loop bound needs a careful look when I make this change. The loop still counts up to cellCount, the header row's LastCellNum, but the mapping only has as many entries as columns were added. The two counts differ exactly in the case this fixes, so the loop must not index past the mapped columns. Rows that are null are already filtered out and stay that way.

For formula cells, GetValueType evaluates the formula with HSSFFormulaEvaluator and takes only StringValue. For a formula that yields a number, StringValue is empty, so sums and other calculated columns import as blanks. I'll keep the evaluated CellValue and check its CellType. If it is Numeric, I return NumberValue as a string; otherwise I return StringValue. This matches what the plain Numeric branch is meant to give for literal numbers.

Tests should cover the following. An export with dt1 and dt3 set and dt2 null produces a header plus all rows of both tables, in sequence. An import of a sheet with a blank header cell in the middle puts each value under its own header, with none shifted. A cell holding a numeric formula such as a SUM imports as its computed number. A string formula still imports as text. For the request, a check should confirm the four headers arrive with the right names and values.